The method in ReportExerciseItemView that picks the evaluation standard for a measured angle is hard to follow. Its local variables are called `array` and `l`, so a reader cannot easily tell which collection holds the thresholds sorted by `evaluation_order` and which holds the level entries whose items are returned. The threshold comparisons also carry extra parentheses. This makes the three branches, bigger-angle, smaller-angle and middle-band, slow to check. The names should say what each collection holds. Behaviour must stay exactly as it is, because report scores and pointer bands depend on this result.

Today the method reads the report method from the first entry of `list`. It sorts the list by `evaluation_order` into an array called `array` and returns the single element if there is only one. Otherwise it calls `GetLevel(list)` and stores the result in `l`. In the bigger-angle and smaller-angle cases it walks the thresholds from index 1 and returns `l[i - 1]` for the first threshold the angle passes. In the middle-band case it counts thresholds to get `oIndex`, takes the distance from `array.Length / 2`, picks `l[lIndex]` and writes `oIndex + 1` into that entry's `evaluation_order`. If nothing matches, it falls back to `l.Last()`. The logic is fine to trace once you know the roles. The problem is that `array` and `l` give no hint that one is the sorted thresholds and the other is the levels, and the two get mixed up easily while indexing.

I am renaming `array` to `standards` and `l` to `levels`, and dropping the parentheses around `standards[i].evaluation_value` in the comparisons. The same kind of renaming is going into the other report and chart classes, so names such as `standards` read the same across the controllers that call into this logic. I am not reshaping the control flow or pulling the branches into helpers. Everything outside the renames, including the write to `evaluation_order` on the returned entry, stays the same.

The edge cases must keep working: `First()` still throws on an empty list, a one-element list still returns early, and the fallback to the last level is still reached when no threshold matches in the two directional cases. `GetLevel` still receives the unsorted `list`, as before. Nothing beyond the local names changes, so callers need no updates. The comments that explain `oIndex` and `lIndex` still fit the new names.

A test should pin down identical results before and after. For each report method and a fixed set of thresholds, it should give angles below, between and above the thresholds and check the returned standard and, for the middle-band case, the `evaluation_order` written onto it. It should also cover the single-element list.